Several agent limits are hard-coded as bare numbers in the trackers and instrumenters. Examples are the stack frame cap of 30, the custom and app parameter caps of 50, the log error cap of 20, the default HTTP response code of 200 and the 255-character cap on transaction names. Because they are scattered, they are easy to get out of sync and hard to find or tune. Each limit should be defined once, in a shared place, and referenced from there, with no change in behaviour.

Today this tracker passes a literal 30 to the StackTraceModel constructor when no exception is present. It also uses 30 as the starting range when slicing a stored stack-trace list with Math.Min. The custom parameter and app parameter adders bail out when their dictionaries hold more than 50 entries. The same value 30 appears again in the SQL exception path's FillTrace call. Related literals live elsewhere too: 20 for the log error list, 200 for the default HttpResponseCode, and 255 for custom sequence names. I want each of these to point at a named constant in BasicTypesConstants. I am giving custom parameters and app parameters separate constants even though both are 50 today, because they are different limits and may diverge later. Files that don't already import DotNetAgent.BasicTypes need that using directive.

This is a pure refactor, so the comparisons must stay exactly as they are. The checks remain strict greater-than before adding, which is why the dictionary can reach 51 entries and the log list can reach 21. The constant values must match the old literals exactly. A test should pin down the boundaries: a stack captured without an exception holds at most 30 frames, a 45-item list yields 30 entries, and the 51st custom parameter is still accepted but the 52nd is not. Other files probably hold more of these literals and still need a look.